Several spots in the code carry casts that change nothing. Examples are a float3 cast on a color swizzle, a VoidResult cast on VoidResult.None, int casts on a property already usable as an int, a Color cast on tint colors, and nullable or string casts in conditionals. They add noise and trigger analyzer warnings. I want these redundant casts cleaned up without any change in behavior.

The vertex loop compares `slot.Color.gba == 0` through a `(float3)` cast. The async completion wraps `VoidResult.None` in `(VoidResult)`. The property-hash fold writes `(int)property` inside `(1 << 1) | property` before calling `ToHash()`. Each of these casts is probably to the type the expression already has, or to one the compiler converts to on its own, so it is redundant. I drop them and leave the rest of each expression as it is. The `math.all` check, the `vertIndex > 0` guard and the order-independent XOR folding keep their meaning.

The risk is a cast that only looks redundant but actually picks an overload or changes arithmetic. If `property` were an enum, removing `(int)` would not compile with `|`, so I need to confirm its type. The same goes for `Color.gba`: dropping the `float3` cast must not change which `math.all` overload is chosen. In the conditionals elsewhere, `? null :` needs a target type to infer from, which is presumably the nullable property. Keeping things compiling and making sure the render/material-key hashes come out unchanged is the real test.